Comparing two emergency-management records reports them as different whenever an attending-physician or contact-to-notify name, telephone or second telephone is missing, even when the other record is missing the same value. Two records with identical data, including the same blanks, should compare as equal. Only a real difference, such as one side having a value the other lacks or different text, should make them unequal. Today the false differences probably trigger needless change detection or saves, and they make equality unreliable for records with incomplete contacts.

The comparison walks the string fields of AttendingPhysican and ContactToNotify one at a time. For Name, Telephone and Telephone2 it compares with Equals and StringComparison.Ordinal inside a guarded branch. The guard is probably a null check on this object's value. Whenever that guard fails, the else branch sets notEqual to true without looking at the other object. So if both records have a null Telephone2, they are declared different. That asymmetry is the bug: the else path assumes "this side has no value" means "the sides differ".

My fix is to give each of those six else branches a condition: set notEqual only when this value != other value. In C# the string != operator compares by value, ordinally, and handles nulls. Both null counts as equal. One null and one present counts as different. That matches the ordinal semantics of the guarded branch. I could replace each whole if/else with a single static string.Equals(a, b, StringComparison.Ordinal). That is cleaner, but it restructures every block. Keeping the existing shape and tightening the else keeps the change small and easy to review next to the surrounding blocks. I still need to check the exact guard conditions, which I am inferring, and whether other fields elsewhere in the method use the same pattern and need the same treatment.

Tests should cover, for each of the six fields: both records null compares equal; one null and the other set compares not equal, in both directions; both set with identical text compares equal; both set with text differing only in case compares not equal, which confirms ordinal behavior. A fully populated pair and a pair with every optional contact field blank should both compare equal.